When the source collection shrinks or changes in some other way, expanded groups that still fit within the new source are kept. The reported virtual count, however, drops back to the plain source count and ignores their children. The count should stay consistent with the groups that remain expanded.

In the non-grow branch, the code resets both _virtualCount and _count to Source.Count. It then binary-searches _expandedGroups with a probe GroupInfo(_count) under GroupInfoVirtualIndexComparer and removes everything from that point on. That compares virtual positions against a source count, so which groups get dropped is probably wrong whenever earlier groups are expanded. The surviving groups also never add their children back into _virtualCount, so the total understates the items the view actually exposes.

I'll search by source index using GroupInfoSourceIndexComparer, with a probe built as new GroupInfo(-1, _count). The probe has the source index equal to the new count, and the -1 is presumably a placeholder for the field the comparer ignores. A group whose source index is at or past the count is dropped. A group exactly at Count lands on an exact match and is removed too. After trimming, I add each kept group's Count onto _virtualCount. Rebuilding from the kept groups is simpler than adjusting incrementally, and it covers any kind of change. A test should shrink the source while one early group stays expanded, then assert that groups past the new count are gone and that _virtualCount equals Source.Count plus the kept groups' counts.